The preset feature has almost no test coverage. The one existing test turns on the research, opens the presets window by code, calls the save handler directly and only checks that some skills entry exists. Nobody is checking whether a player can actually reach presets from the profile, put equipment and skill points into a hero preset, equip it, or reset it. March presets are not tested at all. I want tests that go through the real taps and assert on what the server stores and what the client shows, for both hero and march presets.

Right now the preset test, SaveAHeroPresetOnceTheResearchUnlocksIt, researches HERO_PRESET_SET and waits for level 1. It then sets the UIHeroPresetsWindow active directly, picks the first UIHeroPresetItem, calls OnSaveClick and confirms the modal. It only asserts that a save request was sent and that Me.Presets["skills"]["1"] is not null. That saves an empty preset and skips every path a player takes, so broken navigation, broken wiring or a preset that never reaches the hero would all pass. I want to replace it with tests that tap their way in from the user avatar, the way the other client tests do with Tap and Show.

The host scene is why those taps cannot work today. Before they can, the profile needs its "Presets" shortcut holder with a grid and a preset button prefab. It also needs a "Presets Button" that opens uiHeroPresetsWindow and a "Back Button" that goes back. The preset row prefab needs equipment slots like the profile's own. Its save, equip, reset and skill-points buttons need to be wired to OnSaveClick, OnEquipClick, OnResetClick and OnSkillsButtonClick. The slot-building loop already used for the profile's hero items should become one shared helper so the row gets the same slots. The march selector's save and reset preset buttons need wiring to SaveMarchPreset and ResetMarchPreset, and the preset button prefab should come from one shared builder for both holders. The new test also opens the first row without researching anything. My guess is that the first preset is unlocked by default, so I drop the research step.

The hero test equips a helmet and a weapon from the row's equipment grid and spends two points on Food_Production_1. It then checks the row shows "hi_weapon/levelLabel: LEVEL 1" and saves. Because the preset is incomplete, the confirmation modal should carry EquipmentOrSkillsMissingNotification, and confirming it sends the save. Server-side I check that skill 1 is stored as "2" and that the equipment object has exactly two entries. Next I equip from the profile's shortcut and wait until the hero's skill 1 reaches level 2 and equipment 3 is equipped. Last I reset from the row and check that the skills entry is gone. Items "92" and "94" should both be at 0, which I take to mean the equip and reset items were used up. I still need to confirm which item ids those are.

For march presets I type 120 and 30 into two rows of the troop selector and expect "marchSizeLabel: 150 / 2,500", then save. Persistence is the interesting part, so Boot.Start needs splitting. The server start and the fresh PlayerPrefs path stay in Start. Resetting statics and building the scene move into a new Relaunch, so the client can restart on the same device against the same server. After relaunch the window should list "MarchPreset 1". To load the preset into a real march, I add a second player two tiles away, open the kingdom and tap their tile. I open the attack selector and check that available troops drop from 500 to 380 after pressing the preset button, with a march size of 150.

One edge case gets its own test. With no troops selected, savePresetButton should be disabled, and tapping it must not send any city.presetsHandler.save request. That keeps empty presets from being stored.

Server state is read under Boot.Server.Sync, after a short PlayerLoop.Run. This lets the handler finish before I read Me.Presets. It probably needs checking whether 0.3 seconds is enough at the test time scale.